In this form, the two methods that fill the father's and mother's occupation-type dropdowns are named getZYType1 and getZYType2. The numbered names do not say which parent each one serves, so the load path is hard to read and easy to mix up. The methods should have names that say which parent they fill.

On load, the form calls getcomunit, then getZYType1 and getZYType2, then builds the find string and loads data. getZYType1 binds tscomFather, with "编号" as the ValueMember. getZYType2 fills the mother's dropdown. The only thing that tells them apart is a digit. That is worse because another form reuses the name getZYType1 for its birth-control measure list. I'll rename them to getFatherZYType and getMotherZYType. I'll keep the method bodies and the call order in formZYType_Load exactly as they are, so behaviour does not change.

Both methods are private. Still, callers outside the class might reach them by name through reflection. The test helpers do this with Ui.Call(form, "readExcel1", ...), so I need to search the tests for the old strings "getZYType1" and "getZYType2". A useful test loads the form and checks that tscomFather and the mother's combo are both populated and bound. Any reflective call should use the new names.